Two pickup behaviours in the arena are changing, and the centre-potion test has to describe the new behaviour. The centre special potion should now match the first configured potion in the spawner and should sit on an energy resurgence point. It should no longer be hard-wired to "lieren". A weapon box should visibly fly its weapon to the player, not add it to the inventory at once. Without this, the test asserts behaviour that is going away.

Today the test runs the arena for 1560 frames and checks the HUD title. It then asserts that the centre EnergyUp_MP has SpecialCharacter "lieren". It drops HP to 50, moves the player onto the potion and checks that EnergyUpEffect.EnergyCharacter turns active and HP refills to HPmax. That pins a single character name in the test, which is brittle. It also exercises the transform path rather than where the potion came from. I want to compare against spawner.mps[0]'s EnergyUp_MP.SpecialCharacter, so the test follows the configured prefab. I also want to assert that some EnergyResurgent lies within 1 unit of the potion, which ties the spawn to a resurgence point.

For the weapon box, it is currently enough to instantiate spawner.mps[2] on the player and run 50 frames. That cannot tell an instant grant from an animated fly-in. I'll run 3 frames and assert the summed inventory count is still unchanged, which catches a regression to instant pickup. Then I'll run 40 more frames and expect exactly one more item. That is 43 frames in total, so the flight has to finish within that window. I should check the actual flight duration in the pickup code before relying on those numbers. The test name changes to reflect the two behaviours it now covers.